Status changes from the collector and log messages from worker threads arrive on background threads. The window's handlers then change controls off the UI thread, which can throw cross-thread exceptions or corrupt the display. Both updates should reach the window reliably.

HandleStatusChange is raised by the collector thread, and it calls SetupConfigTab directly. UpdateLog is called by worker threads, and it checks LogEnabled.Checked and then adds to the list. Both touch WinForms controls from whatever thread called them. WinForms requires control access on the thread that created the handle, so these calls fail or behave unpredictably. The fix is the standard InvokeRequired guard. When it is true, each handler marshals itself back with BeginInvoke and returns, using the matching delegate types StatusUpdate and pl_logger.EventClient. I choose BeginInvoke over Invoke so a worker never blocks waiting on the UI. Invoke could deadlock if the UI thread is waiting on that worker.

One edge case is message order. Log messages posted with BeginInvoke still run in the order they were posted, so ordering holds. Another is timing. The LogEnabled check now happens on the UI thread when the message is processed, not when it is posted, and that matches the comment's intent. A third is shutdown. BeginInvoke throws if the window handle is not created or is already disposed, and handling that probably still needs a look. A test should raise both events from a background thread and confirm no cross-thread exception and that the list updates.